When several machines work on the same fiscal year over the network, a machine is blocked by its own reservation of a voucher number. In edit mode it is refused its own number and told that a machine holds it, even when that machine is itself. In new mode it skips to another number for no reason. A reservation also stays behind after the voucher is saved. A machine should only be stopped by numbers other machines hold, and a saved voucher's number should be freed.

In network mode (`net` on the first `_pelvevio` entry), the number check asks `tbl_net` whether any row exists for the current fiscal year with `sh_sanad == cl.sh`. It never looks at `mashin`. So once this machine has reserved a number, the same check runs against its own row. In edit mode that means the refusal path, which tells the user which machine and user hold the number, and here that is this machine. In new mode it means the "move to the next free number" path, so the number keeps moving forward. The cause is the missing machine filter.

I'll read `Environment.MachineName` once into `nam_mashin` and add `n.mashin != nam_mashin` to both conflict checks. That only fixes the conflict checks. In new mode, the plain `else` branch inserts a fresh `tbl_net` reservation. With the filter in place, a number this machine already holds would reach that branch and get a second row. So I'll make the branch a guarded `else if` that inserts only when no row at all exists for that year and number. If the row is our own, nothing is added and the number is kept as typed. I'd rather do this than dedupe later, because one row per number keeps the "who holds it" lookup clear.

After `db.SaveChanges()` the reservation is still there. I'll call `frm_sanad.delete_contorol_in_net_by_sanad(fz.sh_sanad)` so the number is released. I still need to check that this helper deletes only the rows for the current fiscal year, and that `fz.sh_sanad` holds the final saved number. Tests should cover four cases: this machine editing its own reserved number is not refused; a number another machine holds is still refused in edit mode and skipped in new mode; no duplicate row appears for a machine's own number; and the row is gone after save.